The command function keys view model no longer builds against the current services contract. It still uses old enum member names. The function key numbers are written as Key01 to Key08 where the contract uses Key1 to Key8. The hidden visibility value is compared as Hidden where the contract uses NotVisible. The non-coded function key access type is written as FunctionKey where the contract uses Direct. The screen should build again and behave as before: keys whose configuration the device marks as not visible stay locked, and non-coded keys are saved with the direct access type.

Today the view model works out, for each of the eight function keys, whether its parameters are locked. It does this by negating GetIsFunctionKeyConfigurationVisible for NumberFunctionKeyExtended.Key01 through Key08. That method switches on the key number and picks the matching FunctionKeyConfiguration1 to 8 property of m_Command. It counts the key as hidden only when GetParameterVisibility returns ParameterVisibility.Hidden, and every other visibility value counts as visible. When a key is saved, a CommandFunctionKeyConfiguration is built with AlarmSystemFunctionKeyAccessType.Coded if IsAccessTypeCoded is set, and FunctionKey otherwise. It also gets the selected command, the selected relay and the checked groups packed into a binary zone container.

The problem is naming. The contract enums use Key1 to Key8, NotVisible and Direct, and this file still refers to the older names. The sibling view models in this module are being moved to the same vocabulary. The access code view model now compares against NotVisible instead of None. The transmitter view model compares against NotVisible instead of Nothing. The command overview uses the new LoadingDevice names. So the contract has probably settled on one "not visible" member and one spelling per key number, and this file needs to follow.

I could keep the old names alive as aliases in the contract. That would hide the mismatch and leave several names for the same value, the very situation the other view models are leaving behind. Renaming the references in place keeps the logic exactly as it is: same switch, same equality test, same ternary. Only the identifiers change. I also drop the using directives for the CommandFunctionKey and Relay item namespaces, the MemoryArea Access and Zone namespaces, Enumeration.Settings, and the two Infrastructure.Views namespaces. Nothing left in the file appears to need them, and the compiler will confirm that. The Enumeration and Enumeration.AlarmSystem namespaces stay, because the access type and NumberFunctionKeyExtended still come from there.

The points to watch are meaning, not syntax. NotVisible must mean what Hidden meant. The check is a strict equality, so a key counts as hidden only on that exact value. If the contract has other "reduced" visibility values, they still count as visible, as before, and I need to confirm that nothing that used to equal Hidden now maps to something else. In the same way, Direct must be the counterpart of Coded that the device expects for a key without a code. If it is encoded differently from the old FunctionKey value, saved configurations would change. That needs a look in the contract before I rely on it. The switch has no default branch, so a key value outside 1 to 8 still leaves the key hidden, and that stays as it is.

Elsewhere, every other use of NumberFunctionKeyExtended, ParameterVisibility and AlarmSystemFunctionKeyAccessType in the module needs the same renames. The command overview's check over its eight keys is one of them. So is anything in XAML or resources that refers to the old names by string. A full build of the module is the first check.

A test should build a command whose FunctionKeyConfigurationN visibility is NotVisible for some keys and something else for the others. It should then check that exactly the matching isKeyNParameterLocked values are set, and that Key1 maps to configuration 1 and Key8 to configuration 8. A second test should save a key with IsAccessTypeCoded false and expect Direct, and with it true and expect Coded, with the command, relay and groups passed through unchanged.